The level selection screen has two problems. When the level count is not a multiple of five, preview thumbnails are cut from the preview atlas at the wrong height, so images are misaligned. And when the screen opens with a level name to launch directly, a name that matches no selectable level still starts whichever level is currently selected. Only a matched level should start.

Previews come from Sources.LevelsPreviews, which is a grid five columns wide. The cell height is the atlas height divided by LevelInfos.Count / 5f. That divisor is fractional, but the real number of rows is that value rounded up. With seven levels, for example, it divides by 1.4 instead of 2, so every cell comes out too tall. I will round the row count up before dividing and keep the outer ceiling on the result. Both roundings matter: the inner one gives the true row count, the outer one turns the result into a whole pixel height. A test should check that a count like seven yields half the atlas height and that a multiple of five is unchanged.

For the direct launch path, the loop sets currentIndex only when it finds a level it may select. The launch check afterwards looks only at LevelInfos[currentIndex]. So if nothing matched, it still launches the level that was already current. I will track whether the loop actually picked a level and require that before setting ExitParams and switching to MainGame. An unknown name then leaves the player on the selection screen. The found flag already exists, but its exact meaning is unclear here, so I will use a separate flag set at the point of selection. Separately, the pause button hit test uses btnMenuSize where it should use btnPauseSize.